The model assembly can fail to build. In the antivirus settings class, and in several session and query classes, ISet and SortedSet can be ambiguous between System.Collections.Generic and Iesi.Collections.Generic. A few using directives also point at namespaces that probably no longer resolve or are no longer needed. The model should compile again without any change in behaviour: the exclusion collections must stay the same sorted Iesi sets that NHibernate maps and that CopySettings and WriteXml rely on.

The settings class imports both System.Collections.Generic and Iesi.Collections.Generic. It declares _ExcludePaths, _ExcludeFiles and _ExcludePUPs, and their public properties, with the bare names ISet and SortedSet. The framework's own namespace now probably provides ISet<T> and SortedSet<T> as well, so each bare name matches two types and the file fails to compile. The file also imports Pridavex.Model.Alerting. I think that namespace is either gone or unused here, so that directive should go too.

The fix is to write out the full Iesi.Collections.Generic names on the three fields and on ExcludePaths, ExcludeFiles and ExcludePUPs. I am not switching these to the System types. With the NHibernate version in use, the set mappings probably still expect Iesi sets, and the other model classes expose Iesi sets too: AdvancedFilterSet, Users, Groups and CombinedCodes. Dropping the System.Collections.Generic import is not an option either, because other parts of the file probably use List and other types from it. A using alias would not help much, since C# cannot alias an open generic type and I would need a separate alias for each closed type. Writing the full name is verbose, but it is clear and only touches the declarations.

Behaviour must not change. The defaults stay empty Iesi SortedSets, so CopySettings and WriteXml, which assume a non-null set, keep working. The setters still accept any set, including a null one or one without sorting, as the summary comment says. The same qualification has to go into the session, query and antivirus alarm classes, along with their stale imports. The tests should check three things: the assembly compiles, a freshly built settings object starts with empty sorted sets that keep their contents in order, and loading and saving exclusions through NHibernate still works.